In the pinned-plates listing code, the local counter `num` says nothing about what it counts. It tallies the plates actually added to the list. This makes the menu-building logic harder to follow and review. It should carry a descriptive name, with behaviour left exactly as it is.

The method returns early when there are no loaded or non-loaded pinned plates. Otherwise it walks the plates and skips the chart that the active diagram is trying to show. For every plate it keeps, it increments `num` and builds a label, adding the path ID in brackets unless that ID is empty or "---". So `num` is really the count of plates shown. It sits next to `showCheckMarkOnLast`, which probably depends on it, and with such a vague name it is easy to misread as an index or a total. I'll rename it to `shownCount` because that says what it holds.

This is a pure rename in the same spirit as the widthRatio/heightRatio cleanup elsewhere. Every read of `num` later in the method still needs a look so that none of them is missed. I also need to check that nothing else in the enclosing scope is already called `shownCount`. The compiler will catch any stale reference. Behaviour stays the same, so the existing behaviour of the list, including the check mark, is all a test needs to confirm.